The mouse hit test in LevelSelection is hard to follow because of its variable names. Mouse coordinates are called xx and yy, the loop variable is zz, and the row counter is episodePos, even though it counts level rows and not episodes. Give these meaningful names so the click-to-select logic reads clearly, with no change to which level gets selected.

While the left mouse button is held, the hit test divides the mouse position by the screen size to get viewport coordinates. It then walks every entry in levelHolders. For each one it checks that the point lies strictly inside a box whose lower-left corner is the holder's transform position, extended by horizontalSize and verticalSize. On a match it stores the holder's LevelSelectionHolder level in selectedLevel, stores the holder itself, and sets levelPos to a counter that goes up once per holder. The comment above the loop already says the last matching holder wins if rows overlap. The names work against that comment. episodePos is really a row index, and xx, yy and zz say nothing. I'll use mouseX, mouseY, levelHolder and rowIndex, and update the comment to match. This fits the renames of temp, obj2 and hit3 happening in other scripts.

This is a rename only. I'm deliberately not reworking the nested ifs into one condition, not stopping at the first match, and not switching to a for loop. Each of those would risk changing behaviour, including the last-match rule and the strict comparisons at the edges. The counter still starts at 0 and still increments for every holder, matched or not. A test should pin down that clicking inside a given row still sets levelPos to that row's index. It should also check that overlapping rows still resolve to the later one.